In the example program, clicking a die in the dice bag should open the dice info dialog. That dialog shows the die's level, attack, defence, health, skill description and level-up cost, and has a Level up button. When the player is short of resources, a follow-up dialog should offer the missing ones for gold. Today the example scene cannot build either dialog, and the meta canvas and dice lack the parts the dialog flow relies on. So the level-up flow cannot be driven or tested end to end. The example needs to support it: levelling up, paying with gold or declining, and closing the dialog so the die goes back to the bag.

The example builds its scene and prefabs in code. Most dialogs are registered through the generic `dialog<T>` helper, which takes a title, a message and a button label. The meta canvas gets a resource bar, the dice bag, background dimming and a dialog layer, and `resourceBar` returns nothing. Each die prefab is a root with a `BoxCollider`, a `DiceView` and six faces. Nothing is registered under "Dialogs/DiceBagInfoDialog" or "Dialogs/MissingResourcesDialog", so opening either one has no resource to load. The info dialog is also much richer than the simple dialogs. If I built it with the helper alone, most of its serialized fields would be left null.

I will register both dialogs. The missing-resources one is small: it is the helper plus a "Price" text wired to its `price` field. For the info dialog I start from the helper, which gives the frame, title and close button, and then fill every field the component probably reads. That means the die position, boss image, skill title, name, charge, start charge and description, the stats as `LivingNumber`s, the captions, six face images, the two `Cost` objects, the Level up button (with a `CanvasGroup`), the evolve meter tween, the level meter and fill, and five evolution levels with reached and not-reached markers. `banners` and `typeSymbols` get empty collections rather than nulls, so any loops over them run zero times. The evolve thresholds are set to `(i - 1) / 4f`, which spreads them from 0 to 1. The reached markers start inactive.

Each effect slot gets a plain `Effect` component. With nothing embedded, `Effect.Play` creates an `Effector` and reports Complete immediately, so its promise is already fulfilled. Flows that wait on effects therefore go straight through. That keeps the example deterministic without needing real animations. I could instead make the dialog code tolerate missing effects, but that would weaken production behaviour just to suit a fixture. It is better for the fixture to match the prefab.

The flow probably also needs other objects. The context gets a `metaUICanvas`, which is a `MetaUICanvas` on the canvas with a `CanvasGroup` and a `resourceContainerGroup`. To wire that last one, `resourceBar` has to return its `ResourceContainer`. Each die now has a `DiceBagInfoDialogColor` as the view's `dialogColor`, and a `DiceProperties` whose `levelUpEffect` is a plain `Effect`. I still need to check the dialog and command code to confirm these are all the fields it touches.

Names matter because tests find objects by name. The stat texts come from capitalising the field names, giving "Attack", "Defence", "Health" and "LevelIndicator". The cost objects keep their field names, such as "basicResourceCost", and each has an "Amount" text child. The button is "LevelUp" and the price text is "Price". "CloseButton" and "BottomButton" presumably come from the shared helper.

A test should start a player with one Warrior at level 2 and click it. It should then check the title, the four stat values, the skill description and the basic cost, and check that the die has left the bag. Clicking Level up should raise the level in memory and on disk, spend the right resources, update the stats and description, and show the new gold total in the resource bar. Closing the dialog should put the die back under its bag position, at its bag scale and showing the new level. A second test, short of resources, should see the gold price and confirm that closing changes nothing. Only the bottom button should pay and level up.